In this app, the edit screen that opens from the manage-events screen does not work as it should. The page still relies on pieces that only fit the other app's XAML-based build. A parent should be able to open one of the chosen events and remove it. When they then move the placement-request group to its next step, the event should be gone on the server.

EditPlacementView is a partial class spread over several files. Some of its parts assume the other app's XAML build. That includes the XamlFilePath attribute, the constructor that calls InitializeComponent (one part also sets BindingContext from DependencyService), the OnAppearing/OnDisappearing overrides, and a Translate helper that calls TranslateExtension.ProvideValue(null). In this app the page is built in code, and the view model is set as BindingContext before anything is built. Those XAML-bound members either clash with that or refer to generated code that doesn't exist here. I'll wrap each of them in OTHER_APP so both builds keep compiling from the same files. The imports that only those members use get the same guard. Whether this app still gets a Translate, and which constructor this build uses, still needs a look.

Without generated XAML fields, the code-built page needs its own FinanceExpander and TimeExpander fields. It also needs loaders for the expander content, and I'll write them in the same shape as generated templates, with parentValues and root. FinanceContentTemplate returns LoadBudgetTemplate(), which is probably static. TimeContentTemplate calls root.CreateDayPartTimesTemplate(). The test should pin the whole flow: long-press two days, open manage events, swipe event 4 to show its menu, tap edit, remove it and confirm the popup, then tap the request group's Next step. Event 4 should then leave the store within the 15-second deadline.